The Foreign plugin's view models pass bare numeric strings such as "112938" to ParamHandler to look up parameter groups. These magic ids are repeated across many files, are hard to read, and are easy to mistype or update inconsistently. We want each parameter group identified in one shared place.

In this view model the currency-1 direction dropdown calls ParamHandler.Instance.GetParamBySrcEntId("112938"), keeps only the "01" and "02" entries, and clones them into Ccy1DirectionDataSource. The same literal "112938" appears in several other view models that resolve FnMkTnDrcCd descriptions. Other ids, such as "122681", "121455" and "128953", are repeated the same way. No name says what each number means, and a typo only shows up as an empty lookup at runtime.

I'll put named constants on a ParamKeys class in the Velritor.Plugin.Foreign.Model namespace. Each file will import that namespace and reference ParamKeys.KeyFnMkTnDrcCd and the other keys in place of the literals. A shared class is better than per-file private constants because it gives a single definition for the whole plugin. Behaviour must not change. The "01"/"02" filter stays as it is, and each constant must hold exactly the string it replaces. A test could check those constant values and confirm that the direction list still returns the same two entries.